Fixed-width product files in windows-1250 come out with Polish letters garbled. The delimited format already honours the chosen encoding. Names like "Bułka żytn" should read correctly on the checker in fixed-width files too, and a test should catch it.

In the fixed-width branch of the file reader, SrPlikOdczyt is made as new StreamReader(plik) without the encoding. It falls back to StreamReader's default UTF-8 detection and ignores Kodowanie, while the delimited branch passes enc. A windows-1250 file with ł or ż therefore decodes wrong. Because the record is counted in characters read, a bad decode can probably also shift field boundaries. The fix is to pass enc to the reader, as the delimited branch does. I don't want to re-encode the text after reading, because that keeps two paths and still lets the default decoder run first.

The existing fixed-width test uses only ASCII ("Bulka     "), so it passes whatever the encoding. I'm changing its second record so the name field holds "Bułka żytn". That is exactly ten characters, which keeps the 28-character record, with its newline, aligned. The test then asserts that exact name, still written as windows-1250, and checks that the price field after it still parses as "0.59 zł".